Guidance settings are not loaded when the mod starts, and per-craft settings are not restored when a save loads or kept when a save is written. Tuned values are lost between sessions, so the mod start and the save/load cycle need to load and store them.

Today the mod's Load step only calls UiConfig.Load. Subscribe wires PlannedBurnPhases to vehicle disposal and OnWorldClosing to SaveLoadObserver.WorldClosing. Nothing reads the per-body guidance settings file, and nothing ties per-craft settings to saves. The guidance feature keeps its tuning on each vehicle's autopilot state, which the TUNE sets count and reset. Those values need a home that follows the save, and body-level defaults need a file read at start-up. I follow the file's stated pattern: each feature adds its file loads in Load and its handlers in Subscribe. So BodySettings.LoadFile goes beside UiConfig.Load, and CraftSettings.OnSaveLoaded and OnSaveWritten hook onto SaveLoadObserver.Loaded and Written. The Guidance namespace needs a using.

I keep these out of the guidance hub's own registration code so that all lifecycle wiring stays in one place. Edge cases still need a look. One is whether a second world load adds the handlers again, since Subscribe probably runs once. Another is whether OnWorldClosing should also clear craft settings. A test should write a save after changing a craft's tuning and check that the values come back after loading it, and that a missing body settings file does not break start-up.